The names in the verify-code controls are misleading. The virtual path provider calls its handler path and its directory prefix "master page" constants, but they have nothing to do with master pages. The text box's session key has "cookie" in its name, yet the value lives in session state. The control also hardcodes the image URL a second time. Clean up the naming so readers aren't misled, and keep behaviour unchanged.

VerifyCodeVirtualPathProvider exposes MasterPageFileLocation, which is really the path of VerifyImage.ashx under ~/VirDir/, and VirtualMasterPagePath, which is the directory prefix that IsPathVirtual tests. The names look copied from a master-page provider and send readers the wrong way. I'll rename them to describe what they hold: the image path and the virtual directory. The local hmf in FileExists becomes file. The text box's VerifyCodeCookieName is the key into Page.Session, so it gets a session-key name. Its value "CheckCode" stays the same, so stored sessions and behaviour don't change.

The renames break every caller. That means the image handler that writes the code into context.Session, and the test classes that seed or read the session. The text box hardcodes "~/VirDir/VerifyImage.ashx" for ImageUrl, so I'll point it at the provider constant so the two can't drift apart. While I'm in there, I'll rename handler1 to handler and drop the redundant ToString() on Text. The existing tests should pass unchanged once they use the new key name: the answer is case-insensitive, single-use, and no Set-Cookie header is sent.